This percent-setting form uses row-control data types and a next-display value that no longer match the shared form layer, unlike the sibling forms. Row 1 should show the set and clear buttons rather than text boxes, and navigation after setting should still work.

Right now the form builds row 0 with DataType.Integer on the left and DataType.NONE on the right, then sets a "%" caption on the right. It builds row 1 with two DataType.TextBox controls, although the comment says row 1 only carries the set and clear captions. After output mode it stores NextDisplayForm.NEXT_SLX_Set_Other as SESSION_NEXT_DISPLAY. The sibling forms are moving to lowercase members such as label, combobox and button, and to next-display names like nextSummary and nextSeparateSetting. So these old names probably no longer resolve.

I will not just rename mechanically. I am choosing the types by intent. Row 0 gets numtext for the numeric entry and label for the right side, because setRightLabelCaption(0, "%") needs a label. Row 1 gets button on both sides, which matches the set/clear comment better than text boxes. For navigation I will use nextTwoColumns. I still need to check which layout the caller expects after rtn = 1. A test should check the control types created for rows 0 and 1, and the SESSION_NEXT_DISPLAY value after output mode.